The AFK handler's timer callback runs on a System.Timers thread and not on Unity's main thread. That means the OnUserAFK event, and whatever disconnect work follows it, fire off the main thread. The callback also reads LastInputUTC and the registered channels while Update is touching them. AFK handling should run on the main thread, and the timer should be cleaned up when the component is destroyed.

Today, timer.Elapsed is wired straight to timer_Elapsed. The doc comment on that method admits it runs on a System.Timers thread and reads LastInputUTC and the channel set while Update runs. So OnUserAFK subscribers, and the channels they touch, are called from a pool thread, which Unity's API generally does not tolerate. I'll keep the timer as a ticking clock and stop it doing the work. The Elapsed handler only stores the ElapsedEventArgs in a volatile field. Update reads that field, clears it and calls timer_Elapsed itself, so all the AFK logic runs on the main thread. I prefer this to locking the shared state, because locking would still fire the event off-thread.

If several ticks land between two frames, they collapse into one check. That is fine, since the check compares against the last input time and doesn't count ticks. The timer is never disposed today, so I'll add OnDestroy to dispose it and stop it ticking after the component is gone. The doc comment on timer_Elapsed has to say it runs from Update on Unity's main thread. The test should record the managed thread ID inside OnUserAFK and assert it matches the test thread. It should also confirm the event still fires exactly once.